The query services no longer compile against the database layer's renamed enum members. Lock and sort values such as Lock.Nolock, Order.DESC/ASC/Descending and Infrastructure.Database.Lock.READ_UNCOMMITTED need to use the current Pascal-case names so the statistics and record queries build again, with their behaviour unchanged.

In RecordService.OutboundStatistics the V_RECORD query is built with Lock(Lock.Nolock). It then filters on BEGIN_TIME between requestTimeFrom and requestTimeTo and keeps RECORD_TYPE values "ApplyOut" or "PalletOut". One of the other query services that change alongside it uses Lock.NoLock already, and they are moving to Order.Desc, Order.Asc and Lock.ReadUncommitted. So the Lock and Order members were probably renamed to a consistent Pascal-case style. The old spelling Nolock would then no longer resolve. I'll only fix the spelling to Lock.NoLock. The filters and the NOLOCK behaviour stay as they are, and I won't add an alias for the old name.

The same kind of rename has to be made everywhere the old members appear: DESC, ASC, Descending, the fully qualified READ_UNCOMMITTED, and Nolock. A project-wide search for those names still needs doing. I also need to check that Lock is imported in each file, so the shorter, unqualified form resolves. The build itself is the main check. A query test could also confirm that the outbound statistics still generate the same no-lock SQL and filters as before.